The generated table methods on PF_IntegrationLine (fieldName, initValue, insert, lookupCustomKey, lookupEntity, tableName, update, validateWrite, isUniqueKeyField, initFromContract) track whether they entered a publisher scope in a local called xppEventCallActivated. The name suggests an event call was activated, but the flag only records whether EnterPublisherScope succeeded and so whether LeavePublisherScope must run. Related table classes use other names for the same flag. Please rename it to one clear, consistent name across these tables so the enter/leave pairing reads plainly. Behaviour must stay exactly as it is.

Each of these PF_IntegrationLine methods follows one pattern. Inside the try, it writes the trace enter event. It then stores the result of ManagedSessionState.EnterPublisherScope, called with the method's "table:PF_IntegrationLine.<method>" string, 121 and "Renraro", in a local boolean. In the finally, after the trace exit event, it calls LeavePublisherScope with the same arguments, but only when that boolean is true. The boolean is named xppEventCallActivated. That name is misleading: it is not tied to the pre/post handler checks or to xppPrePostArgs. Its only job is to remember whether the publisher scope was entered so it can be left.

The real problem is readability and consistency, not behaviour. The sibling tables hold the same flag under several names: flag in PF_IntegrationLog and PF_CustomKeyTable, flag1 in PF_TestTable2, session in PF_CustomKeyLine. All of them are being renamed to inPublisherScope. I'll use that name here too, so anyone reading the enter/leave pairing in any of these tables sees at once what guards the LeavePublisherScope call.

I considered more structural options, such as pulling the enter/leave into a disposable helper or a shared wrapper. The code already suggests one, since every method repeats the same try/finally with different strings. But that would change the shape of the code across many files and risks altering ordering. The trace exit runs before LeavePublisherScope in the finally, and I don't want to move that. A plain rename keeps the control flow and the call order identical and is easy to review.

I need to be careful at each site. In fieldName, tableName, validateWrite and isUniqueKeyField the flag is declared after xppPrePostArgs and next to a result local. In initValue, insert, lookupCustomKey, lookupEntity, update and initFromContract it is declared first. Each method has three occurrences: the declaration initialised to false, the assignment from EnterPublisherScope, and the test in the finally. All three must change together in every method. A missed one would not compile, which at least makes an omission loud. The static lookupEntity, which builds XppPrePostArgs with null instead of this, needs the same treatment. The initial false value matters. If the trace enter call throws before EnterPublisherScope, the finally must still skip LeavePublisherScope, and keeping the false initialiser keeps that.

Beyond this file, the sibling tables use the same name. In PF_IntegrationLog the finally copies the flag into flag6 before testing it. That copy stays, and only its source changes to inPublisherScope. The remaining partly shown sites, such as PF_CustomKeyTable's hasLines and whatever else shares the pattern, still need a look to confirm nothing keeps an old name.

For testing, there is no new behaviour, so the check is that the project builds and that the publisher-scope contract still holds. A useful test calls one of these methods, for example validateWrite or insert, and checks that EnterPublisherScope and LeavePublisherScope stay balanced. It should also cover the path where the body throws, where Leave must still run once Enter has returned true. Existing tests around these table methods should pass unchanged.